Conditionals are counted as if both branches could appear, but generation only ever takes one branch, chosen by the supplied variables. Variant counts and the sequential enumeration behind GenerateAll therefore disagree with the output. For "{if:x=1>{a|b}|no} tail", GenerateAll should give just "no tail" without variables, and "a tail" and "b tail" when x is 1.

Today the static CountConditional in SequentialGenerator adds the counts of the true and false branches. VariantCounter does the same. The generator itself resolves each conditional against its variables and emits only one branch. GenerateAll sizes its target from a count that includes the branch that never renders, and the generator's own counts probably drive how it maps a sequence position onto choices. The enumeration is then built on more combinations than exist, so it likely repeats outputs or steps through the wrong ones.

The count has to take the same branch the generator takes. The branch is true when the variable is present and its value equals the conditional's Value, ignoring case. I still need to check that the generator's dictionary also looks up names ignoring case. Otherwise its choice could differ from what VariantCounter now does with its OrdinalIgnoreCase copy. A missing variable falls to the false branch. I could thread the variables through static helpers, but the generator already holds _variables. So I make CountChildren, CountNode, CountConditional and CountSpinGroup instance methods. VariantCounter needs an optional variables constructor, and GenerateAll must count with the same variables it generates with. A test should check a count of 1 when no variables are given, and both outputs for each case.